The REST proxy misbehaves in several small ways. GetBytes runs the body through the XML reader instead of returning the bytes as sent. Error responses from WebExceptions are never disposed. The fire-and-forget call treats any non-200 success, such as 201 or 204, as a network failure. A non-WebException during request setup is swallowed and surfaces later as a confusing null-response failure. On devices with comma-decimal cultures, the Lat and Long headers go out as "47,5". Downloads should be byte-exact, every 2xx should count as success, real errors should reach callers, and coordinates should be culture-independent.

Right now GetBytes calls MakeRequest<byte[]> with RequestType.Xml. Its own summary admits that, with no custom serializer set, the body is read by DataContractSerializer as a byte[]. So an image or any other binary payload is never returned as the server sent it. It either fails to deserialize or comes back as something else. RequestType.Raw already exists for copying the body as is, so the fix is to pass it. I'll update the summary to say the body is copied byte for byte.

In each WebException handler, the code casts wex.Response to HttpWebResponse, reads StatusCode to decide between Unauthorized and NetworkIssue, and then drops the response without disposing it. On a phone that leaks a connection per failed call, which probably adds up across retries. I'll make each cast a using declaration. A using declaration tolerates null, so the no-response path (DNS, timeout) is unaffected. Disposal happens when the catch block exits, including when it rethrows a wrapped exception, and any reads of the response stay inside that scope. I'd rather do this than put explicit Dispose calls in each branch, because a branch is easy to miss.

The fire-and-forget method throws its own WebException when response.StatusCode != HttpStatusCode.OK. A 201 Created or 204 No Content from a POST, PUT or DELETE is a normal result, yet it currently becomes NetworkIssue. I'll accept the whole 200–299 range by comparing the integer status against both bounds, and fix the summary to say "outside 2xx". I considered listing OK, Created, Accepted and NoContent instead, but that repeats the original mistake for whatever code comes next. Error statuses probably already arrive as WebExceptions from GetResponse, so this check mainly matters for the success range and any 3xx that slips through. The exception it throws still carries no Response, so it still maps to NetworkIssue.

SubmitRequest catches Exception, writes the message to the console, and falls through to return null. Callers then hit a null response and report something unrelated to the real fault, such as a serializer error or a bad header. I'll add a bare throw after the console write so the original exception and its stack trace propagate, and update the summary. The trailing return null stays for the compiler's sake. Whether every caller has a general catch that wraps non-WebExceptions the way the new summary describes still needs a look. If a caller only catches WebException, the raw exception now escapes from it.

The Lat and Long headers use ToString() with the current culture, so a German or French device sends "47,5", which the server probably misreads or rejects. I'll format them with Convert.ToString and CultureInfo.InvariantCulture. SiteSkinId stays as is, since it is an integer-like value. The same culture problem shows up in the trade service's fee code: it formats the seller price and parses the connection fee with the current culture, so the price should go out invariant and the fee, which arrives in US currency form, should be parsed with en-US. Those need to move together with this file so numeric wire values are consistent.

Tests should pin down several things. With the thread culture set to a comma-decimal culture, the Lat header must read with a dot. GetBytes must return exactly the bytes a stub server sends, including bytes that aren't valid XML. A 204 from the fire-and-forget path must not throw. A non-WebException raised inside SubmitRequest, such as a header the framework rejects, must reach the caller as itself rather than as a null-reference failure. A 401 must still map to Unauthorized, and a connection failure with no response must still map to NetworkIssue.